Steam leaderboard uploads do not ask the board to keep each player's best score, because the method sent is one past KeepBest. Reading downloaded entries can also fail when a stored character index is negative or out of range. Scores should keep the best result, and entries with unknown characters should still load.

Today UpdateScore calls SteamUserStats.UploadLeaderboardScore with ELeaderboardUploadScoreMethod.k_ELeaderboardUploadScoreMethodKeepBest + 1. That is a different enum member, or possibly not a valid one, so the board does not keep the best score. The fix is simply to pass KeepBest itself. On the read side, the details array stores indices into characters. The first index is only checked against characters.Length, so a negative value such as -1 would index out of range. The second index is not checked at all, only m_cDetails > 2. That value could have been written as -1 by Array.IndexOf when a character was missing, or be stale, like 99.

I am keeping the existing fallbacks rather than dropping the entry. The first character gets a lower bound as well as the upper bound. The second character needs both bounds. trialNumber still comes from data[1]. Tests should check that an upload records KeepBest. They should also check that entries with -1 or 99 indices still download successfully, with the trial numbers intact. In that test the first character resolves to characters[0] and characters[1], which probably means the default first character is characters[0], and the second character is empty.